This view model no longer compiles. Its imports point at the Common.TR namespace as if it were a static type, and at RecommendationsAnalysis in a namespace it no longer lives in. The default HTML report construction also no longer matches the report's constructor. The file should build again.

The file imports TR with a using static directive. Other files treat Common.TR as a plain namespace, so it needs an ordinary using. RecommendationsAnalysis is brought in statically from the root ImagePal namespace, but it is now reached as ViewModels.RecommendationsAnalysis, so that directive must point there. Neither fix should change which members resolve. I still need to check that no name now clashes with another imported namespace, such as Reports or Resources.

In the report factory, the fallback builds a SolutionsHTMLReport from the stream alone. The report constructor probably takes a second parameter now. I'll pass null so the default path keeps its behaviour without adding any new state. The other branch still calls Activator.CreateInstance with only fs. It needs a look, because a subclass set through SolutionHtmlReportType may expect the two-argument form and would fail only at runtime. A test should build the default report with no override type and check that it builds.